The loan view model's popup reset hides the loan, currency, repayment and duration type dropdowns, but the loan tenor dropdown stays visible. It can linger on screen after a reset. All of these popups, including tenor, should close together.

Right now ResetPopups looks up LoanPopup, CurrencyPopup, PopUpRepayment and PopUpDurationType with ContentPage.FindByName. It sets IsVisible to false on each one that is found and also clears the open flag. The doc comment even says the tenor popup is left out of this list. So when a reset runs, the tenor dropdown stays visible even though every other dropdown has closed.

The simplest fix is to follow the same pattern. I'll look up the PopupDropDown named "LoanTenor" alongside the others and hide it behind the same null guard. That way a page without that element doesn't throw. I'm keeping it inside ResetPopups instead of hiding the tenor popup separately at each call site, so one reset keeps closing everything. I'll also update the summary comment. I still need to confirm that "LoanTenor" is the real x:Name in the XAML. A test should check that after ResetPopups every one of the five popups, tenor included, is no longer visible.